When a user edits the "Marge nvo" (new margin) cell in the invoice stock grid, the new coefficient and price are never recalculated. Only the negative check and the margin variation happen. Editing the new margin should update coefficient and price like other new-value edits do, while keeping the negative-margin check and the variation update.

In the cell-update handler, the branch for "Marge" also matches "Marge nvo". Per its comment, that branch checks the margin for a negative value before computing its variation. Because the else-if chain stops at the first match, the later branch dedicated to "Marge nvo" can never run. That dead branch is the only place that calls Calcul_coeff_prix_depuis_marge, so a new margin never reaches the coefficient and price. I could put the coefficient call inside the shared branch behind a key test, but that mixes two columns in one place. It is cleaner to limit the first branch to "Marge" alone and make the dedicated branch do the full job for "Marge nvo": run VerifierMargeNegative, then Calculer_var_marge, then Calcul_coeff_prix_depuis_marge.

The order matters. The negative check and the variation should still run first, as they do today, so the new margin behaves as it does now before the price is derived. I should confirm that VerifierMargeNegative and Calculer_var_marge are the same calls the "Marge" branch makes. I also need to check that they tolerate whatever value the row holds at that point. A test should edit "Marge nvo" and assert that the coefficient, price, variation and negative warning all update. It should also check that editing "Marge" does not change the new coefficient or price.